On low-end devices the game should load lighter versions of assets, such as "vfx/Boost_low" in place of "vfx/Boost", when those versions exist. Today the game's own asset loader always loads each asset exactly as named. The only low-detail switch is set on a separate Raksha asset loader, so the VFX quality setting has no effect on the assets our loader returns.

Right now AssetLoader.Load returns null for a missing asset or an empty name, and otherwise calls LoadResource with the name unchanged. The quality module sets rakshaAssets.RakshaAssetLoader.ActiveLOD, so low-effects devices get low variants only through that loader. Panels like the pre-race HUD load through AssetLoader.GetInstance().Load, so they never get a low variant. I want the LOD setting to live on AssetLoader. I'll add a small LODs enum with None and Low, and a static ActiveLOD that defaults to None. The quality module will set it in place of the Raksha one and will drop its Raksha import.

When the LOD is not None, Load first tries Resources.Load on the name plus "_low", built from the lowercased enum name. It returns that variant if it exists and otherwise falls through to the normal path. So an asset without a variant still loads as before, and at None nothing changes. The variant lookup goes straight to Resources.Load and not through LoadResource. I should probably check whether LoadResource does anything extra, such as caching or logging, that the variant path then skips.

Tests should cover four cases. At Low, an asset with a "_low" sibling resolves to the sibling. At Low, an asset without one resolves to the base asset. At None, the variant is ignored. A null asset or empty name still returns null.